After renaming a file in the listing, the row keeps showing the old name: the rename works on disk, but the grid still shows the old path (for example settings.ini after renaming it to main.ini). When the server refuses a rename, the row should show the original name again. The listing has to match what is actually on disk.

Today FileNodeInfo raises PropertyChanged only for NodeIcon. NodeDisplayName is a plain auto-property, and it is what the grid row shows. Setting NodeName stores the new _NodeName and rebuilds FullPath from paths[0], but never touches the display name. The failure branch of the rename callback puts _NodeName and FullPath back to the old values, and it does not touch the display name either. So the grid is never told anything changed. After a rename the row still reads the old path, and a refused rename never gets a visible revert. The test expecting "/files/config/settings.ini" after renaming to main.ini captured that stale state.

I'll give NodeDisplayName a backing field and have its setter call OnPropertyChanged. I'll set it in both places where FullPath changes: the NodeName setter and the failure path of the callback. The display value is FullPath with "%5C" turned back into "\". That probably matches how the display name is first built, which I still need to check so the two don't differ. I considered pointing the binding at FullPath, but FullPath can hold the encoded separator, so keeping a separate display property is better. The class comment should now say that both NodeIcon and NodeDisplayName raise PropertyChanged. Tests should check that the row shows main.ini after a successful rename. They should also check that after a refused name such as "" or "..", which gives 403 Forbidden, the row still shows main.ini and the file is unchanged on disk.